The separator-splitting routine in the list fields code is hard to follow because of its local names. The variable that marks where the current item begins is called leadFollow, and the flag that records whether the item holds a doubled lead character is called bomb. Neither name says what it tracks, and the comments have to explain them each time. The wanted outcome is clearer local names and matching comments, with parsing behaviour left exactly as it is. Readers should be able to see how items are cut and unescaped without first decoding the names.

The routine splits a field value on a two-character separator pair. The lead character doubled (";;") escapes a literal separator inside an item. A leading pair, as in ";#a;#b", is skipped, and an empty string is recorded for it only when includeEmpty is set. The index i scans forward. When it reaches a doubled lead, it steps over both characters and sets a flag. When it reaches a real pair, it cuts the substring from the item start to just before the pair. If the flag is set it collapses the doubled lead back to one, then clears the flag and moves the item start past the pair. After the loop, any text left over becomes the final item, unescaped the same way.

The logic is fine. The trouble is naming. leadFollow reads like something tied to the lead and follow separator characters, yet it is really the start offset of the current item. bomb says nothing at all. It means "this item contains an escaped separator and needs unescaping". I am renaming them to itemStart and hasEscapedSeparator, and I am updating the comments that mention "the bomb flag" and "leadFollow" so the prose and the code agree. I am not restructuring the loop, for example by extracting helpers or switching to a split-then-unescape approach. That would risk subtle differences around empty items, the leading pair and the false return path, and the aim here is readability only.

Every use has to change together, or the build breaks. That covers the leading-pair offset, the initial i, the slice length arithmetic (i - itemStart - 1 inside the loop and i - itemStart at the end), the comparisons that decide between an empty and a non-empty item, and each set and reset of the flag. The flag is cleared only in the non-empty branch. I am keeping that as it is, since changing it would alter behaviour. Other files in this batch get the same kind of rename, such as response to document, compares to comparer, coll to queryStringValues, the parameter c to comparer, and SortedFields to sortedFields. None of these except the FieldSortComparer parameter are public names that callers bind to. The FieldSortComparer parameter is public, though, so any caller passing it by name would probably need a look.

Existing tests should pass unchanged, and that is the real check. The behaviours worth pinning down are these: ";#a;#b" gives ["a","b"]; "a;;b;#c" yields "a;b" as its first item; a leading pair adds an empty entry only when includeEmpty is set; and an item without escapes is returned verbatim, not run through the replace.